When the last indoor unit in a non-zero remote group is added, the group is not properly closed. The previous unit's group is left open if it differs. Also, when only one indoor child exists, its open group is never closed before a controller, box or bus remote is appended. Groups should always end correctly so the drawn grouping matches the configuration.

For a unit with a non-zero RC.Group, the current code has two paths. When it is not the last unit, it closes the previous unit if that unit's group differs. When it is the last unit, it only sets gui.IsGroupEnd = true and skips that closing step. So a previous unit in a different group stays open. I'll call SetIndoorGroupEnd with the unit's group in the isLast branch too, and keep marking the new unit as the group end. That way the last unit does both jobs, and I don't need a separate code path for it.

SetIndoorGroupEnd has its own bug. It guards with Children.Count > 1, so a single child is never looked at. It only inspects the last child, so the bound should be Count > 0. A test should cover three cases. First, a last unit whose group differs from the previous one, where both should end up as group ends. Second, a single indoor unit followed by a remote, where passing 0 closes it. Third, same-group neighbours, which should not close early.